Inside an enabled ward, a Guest gets blocked by doors and chests that their role should open. Examples are a door with no stored role and a chest set to Guest. The game's own guard-stone check still asks for build rights, so the hover text shows "no access" and using the piece fails. A door or chest's own minimum role should decide who may use it, both in the hover text and on interact, while building stays restricted.

Right now the PrivateArea access prefix replaces the game's CheckAccess completely, and every path in it works from build and ward rights. Our Door and Container interact prefixes already evaluate the piece's minimum role and log "[Access GRANTED]". But the vanilla Interact and GetHoverText then call the guard-stone check anyway. That check rejects a Guest, so the hover text says $piece_noaccess and the door or chest will not open. What I need is for the piece's own role to answer that one nested check and nothing else. A static flag does this. The door or container prefix sets it only when access is granted and the ward is enabled. The CheckAccess prefix sets __result to true and returns false early while the flag is set. The matching postfixes clear it.

Hover text needs the same treatment. I'll put the ward lookup in a small helper that takes the rule function, either CanOpenDoor or CanAccessContainer, and call it from new GetHoverText prefixes. The flag is only reliable if every postfix clears it, so Container now needs its own Interact postfix. A disabled ward, or no covering ward, must never set the flag. The test should show that a Guest gets no "no access" hover text and can open the guest door and chest. A chest without a Guest setting must still show $msg_privatezone.